In the internal `ResourceStrings` class, the static field that holds the open binary reader over the embedded string resource is named `ReadStringFromBynaryReader`. The name is misspelled, and it reads like a method, not a piece of state. That makes the lookup routine harder to follow, because every seek and read looks like a call. Please give the field a short, plain name that says it is the reader, matching the nearby fields such as `key` and `keyLength`. The class must behave exactly as it does now. The string returned for every code must not change.

The lookup routine first checks the cache and returns a hit directly. If the static reader field is null, it opens a `BinaryReader` over a manifest resource of the executing assembly. It then reads a 16-bit header. If the header decodes to zero, it reads a key length; otherwise it reads a shared key of that many bytes. After that it seeks the underlying stream to a position derived from the requested code. It reads an optional per-entry key and a length whose top bit marks one byte per character, then passes the payload through `XorKeystream.Apply`. The result goes into the cache. Once the cache holds 470 entries, the routine closes the reader and sets it, `publicKeyToken` and `key` back to null.

The trouble is only the field's name. `ReadStringFromBynaryReader` misspells "Binary" and starts with a verb. Expressions like `ReadStringFromBynaryReader.ReadInt16()` and `ReadStringFromBynaryReader.BaseStream.Position = position` look like a method call chained into another call. The other static state already uses plain nouns (`key`, `keyLength`, `publicKeyToken`, `cache`), so `reader` fits alongside them. The field's role is exactly that: the one reader the routine seeks and reads from.

I considered fixing just the spelling to `ReadStringFromBinaryReader`. It still reads as a verb phrase, so it does little for readability. Turning the field into a local or a lazily built property would change when the stream is opened and closed. The routine depends on the reader surviving across calls and being reset to null at the 470 threshold, so the storage stays a private static field with the same type. Only its identifier changes. I am not touching the reading logic, the constants or the resource name.

Every use has to move together. That includes the null check that triggers the lazy open and the assignment from `new BinaryReader(...)`. It also includes the header, key and key-length reads, the seek, the per-entry key length and key reads, the payload length read, the `ReadBytes` handed to `XorKeystream.Apply`, and the `Close()` and null reset at the end. The field is private, so the compiler catches any use I miss inside the class. I still need to check that no local or parameter in the method is already called `reader`, which would shadow the field. Something could also look the field up by name through reflection. That is probably not the case, but it is worth a search.

Since behavior should be identical, a test should pin down that a set of codes resolves to the same strings before and after the rename. It should also cover a second lookup of the same code returning the cached value. Finally, it should resolve enough distinct codes to pass the 470-entry mark and confirm that later lookups still work, because the reader is closed and nulled there and must be reopened cleanly through the renamed field.